The import code in AppDbContextExtensions has three places, for offerings, fields and wiki items, where a second query result is held in a variable with the same name as the first plus a "2" suffix, such as existingOfferings2. When reading the collision handling, it is hard to tell which list holds the parent lookup and which holds the siblings that match on title. Please give these variables names that say what they hold, so the import logic is easier to follow and review. Behaviour must stay exactly the same. This belongs to a wider cleanup of naming and typos in the import/export code.

In each of the three import paths the code does the same two steps. First it looks up records by UniqueId equal to parentUniqueId, ignoring query filters. If exactly one is found, it runs a second query. For offerings, that query takes children under the same ParentServiceId whose ParentOfferingId is the found offering's OfferingId. For fields, it takes siblings under the same ParentOfferingId. For wiki items, it takes children whose ParentId is the found item's WikiItemId. It then narrows that set with onlyExistingTitleFilter for the current provider. A switch on the count follows. With one match and RenameOnCollision it does nothing. With one match otherwise, that match becomes the existing entity. The second list is named existingOfferings2, existingFields2 or existingWikiItems2, which makes it look like a copy of the first list and hides that it is a set filtered by title.

The lists really mean "records that already have this title", so I'll call them sameTitleOfferings, sameTitleFields and sameTitleWikiItems. That lines up with onlyExistingTitleFilter, which is the reason the list exists. I considered names based on the parent relation, like siblingOfferings, but the wiki query selects children of the found item rather than its siblings. The title filter is the part all three share, so a title-based name fits every case.

This is a pure rename inside each block. Each declaration, the switch expression and the indexer that assigns existingOffering, existingField or existingWikiItem all have to change together. I also need to check that none of the new names are already used in the enclosing method scopes, because C# rejects a local that shadows another local. The queries, the filters, the case 1 when RenameOnCollision guard and the plain case 1 stay exactly as they are. Other counts still fall through without a match.

The same cleanup touches other files: the EnsureThat using, the oldQueryOutputId spelling, and the Webhooks region names. Those are separate edits. Since behaviour does not change, existing import tests should pass as they are. If coverage is thin, a useful test imports an offering, a field and a wiki item whose titles collide under a known parent. With rename-on-collision off, each should resolve to the existing record. With RenameOnCollision on, the single match should not be chosen.